Several files carry `using` directives they no longer need. `UsbManager` also declares its single-instance lifetime with a `[Shared]` attribute, although the container registration is meant to own that decision. The lifetime should be decided in one place, and the class documentation should say where.

`UsbManager` is exported as `IUsbManager` and as its own type, and it carries `[AutomaticDisposal]` and `[Shared]`. Its summary says one shared instance serves every importer, but not what makes that true. With the attribute in place, the lifetime is stated both on the class and in the container registration. The two can drift apart, and a reader can't tell which one decides. I'm dropping `[Shared]` and rewording the summary: the class is exported both ways, and the registration makes it one shared instance. I still need to check that the registration really is a singleton. I'm also removing the `Foundation.Security` and `Suite.Common.Av.Data` imports after confirming nothing in the class uses them, as part of the same cleanup of stale usings in other files.

The edge case is the double export. Resolving `IUsbManager` and resolving `UsbManager` must give the same object. Otherwise two managers would each hold `_serviceManagement` and be disposed separately. A test should resolve both contracts from the configured container and assert they are the same reference. It should also check that disposing the container disposes that instance once.